A tap on the sound or background-voice button can act on the wrong thing. If another button is tapped, or the pointer moves off, while the press is still being handled, the action can follow the new pointer position instead of the button first pressed. Each tap should act only on the button it hit.

In MapTestMoveControl, ScanForInput is a coroutine. It checks HasInput and hit.collider, plays a sound if SoundVoice is on, waits, and then acts. Throughout, it reads the hit field. dealInput overwrites that field every frame. By the time the waits finish, hit may describe map_setting, or it may have no collider because the pointer moved away. The delayed action then goes to the wrong object or misses the button that was tapped. The fix is to copy this.hit into a local at the start of ScanForInput, so the whole coroutine uses the tap's own hit. I could instead stop dealInput from updating while a press is in flight, or add a busy flag. Either would change how every other input is tracked and could drop taps, whereas a local copy only affects this coroutine. On the first frame the local equals the field, so the HasInput check behaves as before.

The tests should pin down two cases. In the first, voice_bg_control is tapped, map_setting is clicked 0.1 into the press, and after waiting BgVoice reads 0 and voice_bg_control still exists, so map_setting was not acted on. In the second, voice_sound_control is tapped, Input.pointed is cleared mid-press, and after waiting SoundVoice reads 1.